The guard that allows only simplified B2C e-invoices on the sale path compares against inconsistent kind values. One place uses `EInvoiceDocumentKind.SimplifiedTaxInvoice`, and another uses a separate `EInvoiceKind.Simplified`. Both checks need to use the same simplified-B2C kind, so that legitimate B2C sales pass and B2B is still refused.

Right now the check before `QueueLocalSandboxArtifact` throws `InvalidOperationException` unless `draft.EInvoiceKind` equals `EInvoiceDocumentKind.SimplifiedTaxInvoice`. The sale interface does the same check, but against `EInvoiceKind.Simplified`, which appears to be a different enum. The two guards do not agree on what "simplified" means. A draft the UI accepts could be rejected here, or the comparison may not even build. The simplified member is being named `SimplifiedB2C`, and I want both guards to test that one value. The Arabic error messages, which say B2B needs the buyer's name and tax number, should stay exactly as they are.

I am not adding a second accepted value. That would let a B2B draft through a path that collects no buyer data. Every place that sets `EInvoiceKind` on a draft, and any other references to the old member names, probably need updating too, and I still have to check them. A test should show that a draft marked `SimplifiedB2C` gets queued, and that any other kind throws before anything is queued, on both the UI path and this path.